The wizard pages look up their UI strings under whatever translation module the code happened to use. The Accept wizard uses NDAC_RD, Commit uses Pdd or NDAC_RD, Fallback uses EvveLia, Upgrade uses Ndac, Reset uses PelletorRD, and the property wizard uses PropertyWizard. Translators have to hunt across unrelated modules for wizard text. All wizard strings should come from one dedicated wizard module, so they can be maintained and translated together.

Every wizard view model calls GuiTranslation.Translate with a key and a ModuleType. In the Accept wizard's confirm and info pages, that module is NDAC_RD. This covers the confirm page's display name, the selected-cards format string and the Next button's custom content, plus the info page's display name. The module tells the lookup where the key lives. Wizard keys are therefore scattered across modules that belong to other features. The fix is to point each wizard lookup at ModuleType.Wizard. I am keeping the calls and the keys as they are. The try/catch that falls back to the key when string.Format rejects the translated format stays untouched.

This is more than changing an enum argument. The keys themselves must exist under the wizard module. AcceptWizardConfirmDisplayName, AcceptWizardInfoDisplayName, the selected-cards format and the others all probably need to move or be copied into the Wizard resources. If that isn't done, the lookups will return the bare key or some default instead of text. I'll check the same in Commit, Fallback, Upgrade, Reset (which goes through GuiRD), the property wizard and the other Accept pages, all of which get the same switch. ModuleType.Wizard may also need to be defined in both translation namespaces if it doesn't already exist. A test should check that each wizard key resolves to real text under Wizard rather than to the key. The test should also check that the selected-cards format still formats with its two arguments.